In the projects list, two things break. When deleting a project and saving returns false, the warning notification is created and shown from the background worker thread, which can throw or misbehave because windows belong to the UI thread. Separately, creating a new project from this list fails or puts its pane in the wrong place because the editor has no pane group to add it to. Both should work reliably.

Right now the delete path runs inside the BackgroundWorker. When Save returns false, the else branch builds a Notificacio with Application.Current.MainWindow as owner and calls ShowDialog and Dispose right there, off the UI thread. A WPF window created on a worker thread will not behave properly. It can also fail on the cross-thread access to MainWindow. I'll wrap the whole creation, show and dispose in this.Dispatcher.BeginInvoke at Normal priority, so the dialog lives entirely on the UI thread, and update the comment. I'm choosing BeginInvoke over Invoke so the worker isn't blocked waiting for a modal dialog. The grid still isn't refreshed in that case, and RunWorkerCompleted keeps deciding that as before. Because it's asynchronous, the warning may appear after completion runs, which is acceptable.

In the new-project path, the editor gets BtEliminar disabled and then NouProjecte is called. NouProjecte adds its pane to the editor's own RadPaneGroup, which is probably never set. So I'll assign this screen's RadPaneGroup to _projecte before the call. A test should check that a failed delete shows the warning without a threading exception, and that a new project's pane opens in this screen's group.